Several test classes each carry their own copy of the helper that slices the host's output from a command's "> ..." echo up to the next command. The copies differ slightly, some supporting the nth run. Consolidate them into one shared version so the tests behave consistently and stay easy to maintain.

VoiceTests keeps a private After that finds the first "> command\n" echo, asserts it exists, and cuts up to the next "\n> ". LoginTests has the same code marked internal. HallTests has a variant that takes an nth occurrence. ShopTests has Shown, which counts from zero and uses ordinal comparison. Keeping four near-copies lets them drift. The shared version belongs in HostRun as a public static After with a 1-based nth defaulting to 1, ordinal IndexOf, and an assertion message that includes the output. A default of 1 keeps VoiceTests' existing calls meaning the same thing.

For VoiceTests, I drop the local After and add using static Game.Tests.HostRun, so unqualified After calls now bind to the shared one. I need to check that a type of this name can be imported this way. Other callers of LoginTests.After need a look too, since that method is internal and may be called qualified from elsewhere. The existing voice tests should keep passing unchanged. One nth-based call, such as ShopTests' Shown passing n + 1, confirms the counting.